Rounds over prediction bots are fragile. Each bot's decision engine should keep its model caches across rounds, but the caches do not survive. One bot that throws aborts the whole round for every bot after it. A swap can buy while the sell has not been booked yet. A live buy spends its whole quote and leaves no room for the fee, so it can overspend. Building the order intent id can fail when the id is short. Simulated sells should book their history the same way ladder sells do. The round should not reset the analyzer status while its callers are still working.

Today each prediction bot gets its `TradeBotBase` from a `ConditionalWeakTable<TradeBot, TradeBotBase>` keyed by the bot object. The bot lists that reach `RunPredictionsForRound` are probably loaded fresh for each round, for example from the session store in backtests. If so, every round brings a new instance, so the weak table builds a new engine every time and the model caches the comment promises never survive. I will key the engines by `tradeBot.Id` in a `ConcurrentDictionary` and set `engine.bot = tradeBot` on each lookup, so the engine reads this round's state. To allow that, the `bot` property on `TradeBotBase` has to become `protected internal`. A table keyed by id no longer lets entries go stale quietly, so the analyzer reset that clears the other per-bot maps must also clear `botEngines`.

The loop over bots has no guard. An exception from `GetNextMove`, `ExecuteMoveAsync` or `Save` escapes to the outer try, so the remaining bots and the grid, rebalance and benchmark steps after it never run. I will wrap each bot's step in its own try/catch. It sets `currentRoundOutcome` to `Failed` and logs the round, the bot name and the message, then carries on. The round is still reported as failed, but the bots after the broken one still act. The method also sets `currentStatus` to analyzing at its start and to `Idle` in its finally block. That flips the status to idle while the callers are still finishing the round. I will remove both writes and let the callers own the status. I still need to check that every caller sets it.

For the simulated sell in `ExecuteMoveAsync`, the code now computes the fill, pnl and trade counters inside `ExecuteSimulatedSell`, and then writes its own history row with the profit taken as net proceeds minus a cost read before the sell. This duplicates the ladder sell accounting. I will build the row first with the round, open time, symbol, actual value, sell reason, hold rounds, regime and note. I will pass it into `ExecuteSimulatedSell`, which then just resolves the price and delegates to `ApplySimulatedLadderSellFill` with the whole staked quantity. The row parameter is optional, so other callers of `ExecuteSimulatedSell` keep working and get a throwaway row. I need to confirm that the ladder helper fills the bot id, action, amounts, fee, profit and asset value, and updates the simulated trade counters, because the row saved afterwards relies on that.

A swap currently buys right after the sell. On the live path the sell may not be booked yet, so the bot could buy with funds it still holds in the old symbol. I will make the swap buy depend on `GetStakedPurchaseQty()` being zero or less after the sell. A swap whose sell has not settled then waits for a later round instead of double-staking.

In `ExecuteLiveOrderAndResolveAsync`, a buy's base quantity is quote divided by price. The ledger then charges the fee on top, so a position near 100 % of the funds overspends. I will divide the quote by one plus the symbol's fee from `exchangeFees`, using 0.001 when the symbol has none, before dividing by price. The intent id is sliced with `[..Math.Min(64, intentKind.Length + 60)]`. That end can go past the string when the bot id and intent key are short, and then the range throws. I will build the id once and cut it only when it is longer than 64 characters.

A test should run a live trading round with a rebalance clone weighted at 99.95 % of its funds. It should check that the receipt ends `FILLED` and applied to the bot, and that the intent claim is released. The bot should hold a positive quantity of BTCUSDT, and its current quantity should not go below zero. Further tests could pin that one throwing bot no longer stops the others, and that engines persist across rounds when bots are reloaded.